The text layout code in Xceed.Pdf.Layout.Text works, but several local variables have throwaway numbered names: width2 for the width of the current character, count2 for the number of units being spread in justified lines, and extraWidth2 for the extra spacing in the tab-aware justification branch. These names make the word-breaking and justification logic harder to follow and review. Please give them names that say what they hold. Layout output must not change at all. Every break decision, separator width and extra-width value should be exactly what it is today.

In the character loop, graphics.CharWidth(charAtom.Char) is stored in width2. That value is then used in three places. It becomes the separator's Width when the char is a separator. It feeds the break test word.Width + width2 >= width + 1. It is added to both word.Width and brick.Width. The "2" suggests a second width, but nothing here is a first one except the layout's own width limit. The name hides that this is simply the current character's advance, so I'll call it charWidth. It stays in the same scope, and it does not clash with width, which is the available line width in the break test.

In the justification pass, two blocks that handle WrappedObjectSeparator each declare count2 = buffer.Count. They decrement it when a trailing separator is dropped from totalWidth. They then use count2 - 1 as the divisor for spreading free space and as the loop bound for assigning ExtraWidth. The value is the number of buffered units that take part in the spread, so unitCount reads better. The two declarations sit in separate blocks, an if and the following branch, so giving both the same new name causes no conflict. Each one already declares its own totalWidth and extraWidth the same way.

The else branch that handles tab stops declares extraWidth2. I probably can't just call it extraWidth without checking scope. C# rejects a local that shares a name with one in an enclosing scope, but sibling blocks are fine. The other extraWidth declarations are inside the sibling if branch's nested blocks, not in anything that encloses this else. So renaming extraWidth2 to extraWidth is legal, and it matches the naming used in the other branches. I'll still confirm it compiles, since the full method around these branches needs a look.

I'm deliberately not touching the arithmetic while I'm here. I noticed that the end-of-line block divides by (count2 - 1) with no Math.Max guard, unlike the earlier block, which uses System.Math.Max(1, ...). Adding a guard would change nothing when only one unit remains, since the loop then assigns no ExtraWidth. That belongs in its own change with its own test, not in a rename. The same goes for the French comment in the tab branch and the tabID computation: I'll leave them as they are.

Nothing outside this file should reference these locals, since they're method-scoped. No other files need edits, and no public API changes. The renames must cover every use, or the build breaks. A missed use inside a lambda or loop bound would show up at compile time rather than silently changing behaviour.

For verification, the important point is that output stays identical. A test that lays out a fixed paragraph and checks where the words break pins this down. The case in the comment is a good one: width 100, a 95.5-wide word, and a 5.5-wide char must start a new word. A justified paragraph with a tab stop in the middle should also keep the same ExtraWidth values on units before and after the last TabSeparator. So should a justified line containing a wrapped object, with and without a trailing separator. If existing rendering snapshots exist, they should match unchanged.